The app test helpers are split between two places. JobsBTests carries its own private-ish helpers for writing files (text or raw bytes), finding the pane view and looking up menu items, and RulesBTests imports them from there. UiKit, the shared helper class, can only write text files.

One shared kit should cover all of this, including byte content for encoding tests. That way each test class uses the same lookups and stops depending on another test class.

UiKit.NewFile today takes a name and a string, makes a fresh directory through AppHarness.NewDir, and writes the text with File.WriteAllText. The encoding tests need exact bytes, such as Windows-1252 "café" or a CRLF sequence. That is why JobsBTests grew Write and WriteBytes, which take an explicit directory. JobsBTests also has a MenuItemOf that uses First and takes IEnumerable<object>.

I'll add a byte[] overload of NewFile that calls File.WriteAllBytes, and have the string overload encode its text with Encoding.UTF8.GetBytes and delegate to it. That leaves one write path. I'm assuming WriteAllText's default UTF-8 writes no BOM, so existing text files stay byte-for-byte the same; that's worth checking. MenuItemOf moves into UiKit with Single and IEnumerable<object?>, so an ambiguous header fails loudly instead of quietly picking the first match. MenuClick then becomes Click(MenuItemOf(...)). This relies on the existing Click helper raising the click event and settling, which is how the old inline code behaved, so I should confirm Click does both.

After that, JobsBTests and RulesBTests can drop their local helpers and the using-static on JobsBTests. They call NewFile, and pane lookups go through whatever PaneView and Editor overloads UiKit offers. The existing J20 and encoding-loss tests are what pin down that the byte overload writes the bytes exactly.